The local variable holding the save path for each file compressed into a zip archive is called alignedName1. The name is unclear and hides what the value is. Rename it to a readable, descriptive name so the loop is easier to maintain, with no change in behaviour.

In this loop, each target file not skipped by the earlier continue goes through GetFileName with fileSource and savePath. The result goes into a local named alignedName1, which is passed to CompressFileToZipArchive as the output name along with ki.EncryptionKey and hasPrinter. When compression succeeds, the same value is added to alEnFiles and resultFiles, and successCnt goes up. The name alignedName1 says nothing about its role, and the trailing digit hints at siblings that may not exist. I'm calling it plainSaveName because it is the name the file is saved under, taken directly from GetFileName.

This is a pure rename inside one scope. Every use is in this block: the compress call and the two list additions. The arguments, the order and the success and failure branches stay as they are. I should search the file for other alignedName-style locals elsewhere and decide separately whether they need the same treatment. No behaviour changes, so existing tests of the compress path should pass without edits.